When an export of a GUI project to myProject is cancelled, the cancellation sometimes arrives wrapped in an AggregateException. It then escapes the export method instead of being logged and handled like a direct cancellation. Wrapped cancellations should be logged and handled the same way.

The export method already has a catch for task cancellation. Per the existing comment, only cancellation is caught there, and the method then returns false after logging the error with the project number. The finally block always logs that the export finished. But when the cancellation comes through something like a blocking wait or Task.Result, it surfaces as an AggregateException. The existing clause does not match that, so it propagates.

I'll add a second catch for System.AggregateException with an exception filter. The filter flattens the aggregate and checks whether any inner exception is a TaskCanceledException. This does not fully keep the existing rule that only cancellation is swallowed, since an aggregate that also carries other failures is swallowed too. An aggregate carrying only other failures still propagates, because the filter does not match it, which is better than catching every AggregateException. The log message matches the existing one. The finally block is unchanged. I should check that Any has a LINQ using directive available, and that this path still ends with the method returning false.

A test should cover three cases. A TaskCanceledException nested inside an aggregate should be logged and not thrown. An aggregate with only unrelated inner exceptions should still propagate. A mixed aggregate should be caught, since Any matches it.